The link rendering code does not compile because it compares against a `LinkCrossings` value that does not exist. Links whose diagram has no crossing decoration, and links with no parent diagram, should draw as plain or rounded polylines. This keeps behaviour unchanged and lets the project build again.

Right now the drawing routine sets `cr` to the parent's `LinkCrossings`, or to `LinkCrossings.None` when `link.Parent` is null. If `link.DrawCrossings` is false or `cr` equals that `None` value, it skips crossing handling and draws a rounded polyline when `RoundedLinks` is set. The `LinkCrossings` enum probably has no `None` member. Its "no decoration" value looks like `Straight`, so both the fallback and the comparison should use `Straight`. I could add a `None` member to the enum instead, but that would create a second value meaning "no crossing effect". Any switch over crossing styles would then have to handle it, so reusing the existing value is cleaner.

An unparented link still takes the plain path, as before. The rounded branch still reads `link.Parent`, and the null check in front of it stays. Other files have the same kind of mismatch. The controllers compare `Diagram.AutoResize` against `ResizingAction.None` when the type is `AutoResize`, and one controller needs an `Action` alias to resolve an ambiguous name. Those need fixing for the build too.

A test should check three cases. A link with `DrawCrossings` true in a diagram set to `Straight` takes the polyline path, with rounding applied when configured. An unparented link takes the same path. A non-`Straight` style still reaches the crossing drawing.